The walkthrough tour stalls in two situations. Turning the walkthrough toggle off and back on mid-tour leaves a redrawn step that never counts as finished animating. Disabling and re-enabling the first side-bet stage makes the seat buttons stop responding, so placing the side bet no longer advances the tour. Both should resume normally.

WalkthroughPanel moves its panel and arrow with coroutines. When the object is inactive, coroutines cannot run, so the code jumps straight to the end state: it sets position and sizeDelta, and the arrow's position and rotation. It never sets finishedPanel or finishedArrow, though. WaitAnimationEnd therefore keeps yielding for a step that was redrawn while hidden, and the tour waits for an animation that will never run. The fix is to set those flags in the instant branches, which makes WaitAnimationEnd complete immediately.

FirstSideBetStageController has the same kind of gap. On disable it removes OnSeatButtonClick from every cached seat button. On enable it calls SetSeatButtons only when seatButtons is null. A second enable therefore adds no listeners back. I'll keep the cached array and re-add the listeners whenever it already exists. This avoids re-collecting the buttons and is symmetric with the unsubscribe path. It relies on the disable path having removed the listeners, so a button should never end up with a double subscription.

The test should walk to "Cards in hand", toggle WalkthroughToggle off and on, and assert two things: the title is unchanged and WaitAnimationEnd().MoveNext() returns false. It should then reach "2 BET", deactivate and reactivate FirstSideBetStage, click TwoBetSeat0Button, and expect "Side bet placed".